When a bus switches its destination sign to another saved sign, any sign image that fails to load leaves the digital sign or the canvas sign blank, because the old image is already gone. The sign should keep showing something valid. A newly created bus should also set up its sign on its own, without a manual call.

Right now `TrocaItinerarioAutomatico` stores the previous id. If that id is 1 or more, it calls `DestroyLetreiros` first, and only then reads `letreiro` from PlayerPrefs and configures the new sign. If the new sign's image does not load, the field probably still points at the old texture, which is now destroyed, so the material shows nothing. My fix is to take a snapshot of the current sign textures, configure the new ones, and then destroy only the old textures that are no longer referenced. I could instead skip destroying entirely, but that leaks textures on every switch. I could also add a load check in each configure path, but one comparison at the end covers all eight slots at once. Id 0 keeps its current behaviour and is not destroyed. I also want the component to run this in `Start`, so buses get their sign without callers doing it.

In the test, I drop the manual call after the bus is created, because `Start` now handles it. Then I set `letreiro` to 5, call the switch, step, and check three things: the digital sign texture is still alive, its width is between 101 and 103 (old or new image, either is fine), and the canvas sign texture is still alive.